Several local variables in the utility helpers have misleading or cryptic names. The MD5 hex builder uses `sb`, though it is a plain string and not a StringBuilder. `DictToSortArray` uses `ar` and `l`. The IP lookup stores the host name in `localIP`. These names make the hashing and signing helpers harder to read and review. I want clear, accurate names with behaviour left exactly as it is.

The MD5 helper builds its hex output by appending to a string called `sb`. That name suggests a StringBuilder, but the variable is plain concatenation. `DictToSortArray` copies the dictionary keys into `l`, sorts them, and fills `ar` with the matching values in key order. In the IP helper, `localIP` actually holds the result of `Dns.GetHostName()`, which is a host name, not an address. So the null check against it reads as if it were testing an IP. The fix is to rename these to `hex`, `keys`/`values` and `hostName`. I am not switching to a real StringBuilder or rewriting the sort with LINQ, because either would change the code instead of only clarifying it.

The same cleanup applies in the banner code that calls these helpers. There a request dictionary is named `json` although it is never JSON, a `Texture2D` is named `sprite`, and a path is named `p`. Every rename is local, so no public signatures move. A test should pin down that `DictToSortArray` still returns values in sorted-key order. It should also check that the MD5 output is still 32 lowercase hex characters and that the computed request `sign` stays the same.